Three tree view models each carry their own copy of the same loop, which derives a parent's check state from its children: the shared state when all children agree, otherwise null. Copies like these can drift apart. The rule should live in one place, so every tree behaves the same way.

Today `VerifyCheckState` in this view model loops over `_children` by index. It takes the first child's `IsChecked`, sets the state to null at the first child that differs, and then calls `SetIsChecked(state, false, true)`. The same loop appears again over `_ChildrenDeep` in a second view model and over `_childrenList` in `CheckFromChildren` in a third. I want a single static helper on `EvmeraPersonViewModel` that takes an `IEnumerable<bool?>`, so each caller can pass `children.Select(c => c.IsChecked)`. Using an enumerable rather than a list type lets all three collections feed it without conversion. The other two files then just call the helper.

An enumerable has no index, so I track the first element with a flag and return null early on a mismatch. The edge cases must come out as before. No children gives null. All-null children also gives null. Mixed values, including true versus null, give null. A unit test should pin down these cases: an empty input, a uniform true input, a uniform false input, a mixed input, and an all-null input.